The GPO PKI comparison in the main form borrows its key categorisation and its PKI-key test from the audit code. That ties GPO reporting to audit internals. GPO-related views should use logic owned by the GPO side. The behaviour users see when GPO settings are compared with local settings must stay the same.

Right now the GPO settings projection builds each GpoPkiSetting with Category from AuditService.CategoriseKey. When I build the local lookup from _lastGpoRun, I keep HKLM rows whose KeyPath starts with AuditService.PkiKeyPrefix, compared case-insensitively. Both are GPO concerns reaching into AuditService. So I'm switching both call sites to GpoService: GpoService.CategoriseKey for the category, and GpoService.IsPkiKey for the filter. Wrapping the test in a predicate, rather than exposing a prefix constant to compare against, keeps the PKI-key rule in one place. It also means callers don't each repeat the StringComparison choice.

The risk is a behaviour shift. IsPkiKey must still match case-insensitively, as the current OrdinalIgnoreCase prefix check does. The GpoService categoriser must return the same labels the audit one does for the same keys. I still need to confirm that GpoService has, or gets, both members, and whether AuditService still needs its copies elsewhere. A test should feed mixed-case PKI and non-PKI key paths through IsPkiKey. It should also check that CategoriseKey gives the same results as the previous categorisation on representative keys.